When a chapter fails the file-version check during a chapter switch, the fallback handling repeats the same "ファイルを読み込めません。" error block in two branches. This duplication should be merged into one so the error path stays consistent and easier to maintain, with behaviour unchanged.

Right now, when CheckFileVersion fails for trip.ChapterDataList[chpIndex], the code does one of two things. If a next chapter exists, it checks that chapter and, if that one also fails, clears playMoviePanel, shows the warning MessageBox and returns false. If there is no next chapter, the else branch runs the same block. Both failure outcomes are identical, so I can fold them into one condition. The error fires when chpIndex + 1 >= trip.ChapterDataList.Count, or when the next chapter fails CheckFileVersion.

Short-circuit evaluation of || keeps the index access safe, because the list is only indexed after the bounds test passes. This keeps the flow the same. If the next chapter passes, execution falls through as before, and the message text and icon do not change. A test should cover three cases: a failing last chapter, a failing chapter whose next chapter also fails, and a failing chapter whose next chapter passes.